A thrown shuriken heading into two closely stacked bricks could be counted against both. One shuriken should damage only the first brick it reaches and then disappear. Nothing in the pickup tests guards this yet, so a regression could slip through unnoticed.

The shuriken pickup test already checks that collecting the power-up spawns the expected number of `shoriken` objects and that the `shorikenpower` objects are gone afterwards. It never checks what a single star does on contact with bricks. The risky case is two `superbrick`s stacked close together in one column. If the star's collision handling does not destroy it, or does not stop it before the next physics contact, the second brick could also pick up a hit from the same throw. I am not changing game code here, only pinning down the behaviour, so I'm extending this test rather than writing a separate fixture. It can reuse `pickUp.shorikenpref` and the `Frames` helper.

The setup is two bricks tagged "brick" at x = -6, with y = 3 and y = 3.6. Each gets a 1.6 by 0.5 `BoxCollider2D` and a `SpriteRenderer`. The lower brick also gets a sprite, probably because the hit path touches `sprit`. I spawn a star at y = 1 moving straight up at 10 and run 30 frames. Then I assert that the star is destroyed, using Unity's null check, and that `hitnum` is 1 for the lower brick and 0 for the upper one.